Today, after submitting a purchase requisition, credit note, invoice, delivery order or proforma invoice, the app asks a question and then returns to the option page. The submitter wants to land on the new document's details page right away and see its number and contents. Going back from there should reach the option page. The tests need to match this flow.

Right now the purchase requisition submit test queues a "Cancel" answer on Phone.Answers before tapping Submit. That answer dismisses a prompt after submission. The test then expects PurchaseRequisitionOptionPage and has to call OpenRequisition(doc) by hand to reach the new document. The sibling tests for credit note, invoice, delivery order and proforma invoice do the same thing through OpenSubmitted. The app is changing so that a successful submit navigates straight to the document's details page. The prompt and the manual reopen no longer reflect how the app behaves, so each test should follow the real path instead.

After Submit, I'll expect PurchaseRequisitionDetailsPage and no longer queue an answer. I'll keep the API assertions on status "P" and the item lines. The test should check that docNum and "Desk lamp LED" appear on the details page. It should then call Phone.Back() and assert that it lands on PurchaseRequisitionOptionPage, which pins the back-stack as well as the forward navigation. The other four document tests need the same restructuring, using DocumentNo instead of docNum. In the proforma test the option page keeps the unclear ProfomaInvoiceOptionPage spelling.